When two users generate the attendance PDF report at the same time, one can receive the other's report or a broken file. Both requests write to the same fixed files in the shared files folder. Each request should produce and redirect to its own report, with no collision. Leftover intermediate files should not pile up.

The report handler first writes the raw PDF bytes to a fixed file, atdreport1.pdf, in the ~/files/ folder. It then reads that file back to stamp the footer, because the total page count is known only after layout, and writes the result to atdreport.pdf. Finally it redirects to ~/files/atdreport.pdf. Every request shares those two names, so overlapping requests overwrite each other's source or destination mid-write, and a user can be redirected to someone else's report. The comment above the write already admits this. I could lock around the whole block, but that serializes report generation and still leaves the shared redirect target open to change between write and download.

The simplest fix is to give each request its own names. I generate a Guid in "N" format once, use it in both the intermediate and final file names, and redirect to the matching final file. After docWithFooter.Close() I delete the intermediate src file so the folder does not fill with raw copies. The final files still accumulate, and cleaning them up probably needs a separate job. A test should run two generations at once and check that each redirect points to a distinct, complete PDF and that no atdreport1_ file remains.